The header comment on 歯面１Ｂ refers to the two flag values by the labels "が" and "解析e". Those labels are unclear and don't point to anything a reader can find. They should be replaced with the real setting names, so that anyone following which file gets which rows can trace them.

歯面１Ｂ is the counterpart of 歯面１ for the other gear. It gets points through CalculateToothFlank, draws them on 図特性図3 through 線画Ｂ, and writes rows both to a chosen file and to 歯面２.txt. TextBox13 holds the number of the last row written. The comment explains which value selects which output: 1 or 34 for the chosen file, and 2 or 4 for 歯面２.txt. But it hangs those values on the labels "が" and "解析e". Neither label reads as an identifier, and nothing a reader could search for matches them. So the comment names values without saying where they come from.

The fix is to rewrite the comment so it names the actual settings, BK0 for the file choice and TN for the 歯面２.txt mode. The values stay exactly as the comment gives them now. I should still check that BK0 and TN really are the fields whose values 1/34 and 2/4 control this routing in the helper the routine calls. The wording in 歯面１ may need the same correction. This is a comment-only change, so behaviour stays the same and there is nothing to test beyond a successful build.